The v2 input layer window no longer builds. When the tooltip reshow delay ends, its hover handling still calls the port and node hover handlers by names that no longer match their definitions. The file also carries `using` directives it does not need. The window should compile and keep showing the deferred port or node tooltip after the delay. The unused imports should go so that warnings stay meaningful.

When the reshow delay ends, this handler checks two pending fields. If `portMouseEnterDuringReshowDelay` is set, it calls the port hover handler and clears that field. Only otherwise does it handle `nodeMouseEnterDuringReshowDelay` and clear that. A pending node hover is therefore left in place whenever a port hover wins, and I keep that precedence exactly as it is. The problem is the call targets. They still use the `_ixbelioDrinksCokeControl_` prefix, but the handlers are now named with `_samuelDrinksCokeControl_`, so these calls have to follow. The handlers are probably defined in another part of the same class; I still need to confirm the new names match their signatures. I am not adding aliases or wrapper methods under the old names. That would keep two names for one control's events, and the prefix itself is unclear enough without doubling it.

While I'm in the file, I'm dropping the imports nothing here uses: `RecentFilesMenu`, `Runtime`, `Kernel.Services`, `Kernel.Data.Input.v2` and `Kernel.Services.Input.v2`. The compiler will tell me if anything did depend on them. Neighbouring files get the same cleanup, since the build has to be clean across the set.

A test should pin down the precedence. With both hovers pending, the port tooltip is shown, the port field is cleared and the node field stays set. With only a node hover pending, the node tooltip is shown and its field is cleared.